In the table view, the ribbon groups for text alignment ("文字对齐"), indentation ("段落缩进"), data format ("数据格式") and rows ("行") show their titles but hold no buttons. Users cannot align cell text to any of the nine positions, indent or unindent a cell, change the number of decimal places, or make rows taller or shorter from the ribbon. The table editor can already do these things, so the ribbon should expose them, with a Chinese label and icon each. The buttons should appear only while the table view is active.

The static registry of application commands in Galtetro.UI.Platform holds one singleton per ribbon command. Examples are GenerateBatchFormula and Information, and each has its own dedicated command class. The groups AppGroupAlign, AppGroupIndent, AppGroupRow and AppGroupDataFormat override Text, but nothing fills their Commands collections, so they render empty. The table editor probably already has the handlers: RibbonTopLeftClicked through RibbonBottomRightClicked, Indent, Unindent, MorePrecision, LessPrecision, RibbonIncreaseRowHeightClicked and RibbonDecreaseRowHeightClicked. I still need to check that each one is public and reachable through Program.MainForm.TableEditor.

That makes fifteen buttons. Following the existing pattern would mean fifteen near-identical classes, each differing only in label, icon and the one editor call it makes. Instead I will write a single AppCommandButton subclass, AppCommandAction. It takes the text, the large icon and an Action, and its Clicked simply calls the Action. It also overrides OnAppStateChanged so the button is visible only when state.ViewKind is MainFormView.Table, which covers the "table view only" requirement in one place. Commands that carry real state logic can keep their own classes; this helper is only for editor members that need nothing more than a click.

The lambdas read Program.MainForm.TableEditor at click time, not when the static properties initialise, so building the commands early does not touch the main form. The catch is that a click with no table editor, or before MainForm exists, would throw. The visibility rule should prevent that in practice. The icon resources mostly follow the tb_ prefix, but the bottom-centre, indent, precision and row-height icons use unprefixed names such as Resources.AlignBottomCenter and Resources.IndentCell. I need to confirm those resources exist under exactly those names, or the build will fail. The labels follow the established Chinese ribbon wording.

Beyond the registry, each group needs a constructor that adds its commands in reading order. Align gets the nine positions from top-left to bottom-right, Indent gets indent then unindent, DataFormat gets more then fewer decimal places, and Row gets increase then decrease row height. A test should check several things: each group exposes exactly those commands in that order; each command reports the expected Text and a non-null LargeIcon; visibility follows the view kind, true for Table and false otherwise; and clicking a command calls the matching table editor method.